The second input dialog for the drive data (daten2) works on variables that are not the component record. That record is what BABSY32 hands over, what the result display reads, and what is written back to the data file. So the dialog can show values that do not belong to the loaded record. The stroke-time and nominal-voltage defaults it fills in never reach the saved file, and a successful calculation is not recorded as done or as needing two printed sheets. The dialog should read and write everything through the component record, so that display, calculation, results and saved file agree.

Right now daten2 fills its four drive tabs in AlleEingabeFelderBelegen from the bare names form7_werte1_0 through form7_werte1_8. AZ reads and overwrites form7_werte1_6 and form7_werte1_7, Berechnen picks the tab from form7_Agew, and on success it sets TeilBerechnet_3 and BlattzahlAusdruck to 2. The rest of the module has moved to the record variable bau. ErgBelegen shows results from bau.form7_fserf, bau.form7_drehzahl and similar fields, and it branches on bau.form7_Agew. ErgebnisClear resets bau.TeilBerechnet_3 and bau.TeilBerechnet_4 to 1. The writer in START puts the whole bau record to the data file with FilePut. The bare names in daten2 are probably separate globals, or they no longer resolve at all. Either way they are not the data that gets loaded, shown as results, and saved.

That gap matters most in three places. AZ replaces the sentinel 3.0E+33F with defaultstellzeit or defaultnennspannung. The comment says the default is written back so later readers see it and not the sentinel, but the write lands outside the record, so the calculation and the saved file still see the sentinel. Berechnen marks step 3 as calculated, but it does so outside the record that ErgebnisClear resets. The calculated state and the sheet count therefore never go into the file. Finally, the tab chosen in Berechnen could disagree with the tab ErgBelegen fills, because the two read Agew from different places.

I will qualify every one of these accesses with bau. I could instead keep the bare globals and copy them into bau before saving and back after loading. That would mean two copies of the same data and a sync step that is easy to forget. The other new daten2 code and START already treat bau as the single source, so going through it directly is the consistent choice. It also keeps the assignments in AZ meaningful as writes into the persisted record.

The formatting stays as it is. Fields 4 and 5 keep their extra decimal, the argument 1 to WertAufbereiten1, on all four tabs. DatenZurTextboxErmitteln applies the same rule by index, so the tabs stay in agreement. Field 8 appears only on tab 1 (Text1_8). Fields 6 and 7 go only to tabs 2 and 3 through AZ. The sentinel comparison stays an exact equality against 3.0E+33F. The Agew mapping stays the same: 5 selects index 0, 0 selects 1, 1 selects 2, 2 selects 3. Any other value leaves the selected tab alone, as it does now.

Other parts of daten2 probably still use bare form7_ or TeilBerechnet names, for example where text box input is stored back after validation. Those need a look, because otherwise input would again land outside bau. The same goes for other forms that use the old names, and for whatever declared the bare variables, which may now be unused.

A test should load a record with known werte1 values and check that Text0_x through Text3_x show them, with one more decimal for fields 4 and 5. It should load a record whose stroke time and nominal voltage hold the sentinel and check that after AZ the text boxes and bau.form7_werte1_6 and bau.form7_werte1_7 hold the defaults, and that the saved file carries them too. It should confirm that a successful Berechnen leaves bau.TeilBerechnet_3 and bau.BlattzahlAusdruck at 2. And for each Agew value it should check that the selected tab matches the one ErgBelegen fills.